In the toolbar command that sets a tab mode, the local that holds the Toolbar parameter is named `tab`, though it is a Toolbar and not a tab. That misleads readers, given the ToolbarTab type nearby. The variable should be named for what it holds, with no change in behavior.

Execute casts its parameter to UiViewModels.ActionContainer.Toolbar and returns early if the cast yields null. Otherwise it switches on TabModeToSet and sets ShowIcon and ShowText on that object. Any other mode hits the default case and changes nothing. The local is called `tab`, which collides in meaning with ToolbarTab, used throughout this namespace. Readers can easily think a tab is being changed when it is really the toolbar view model. Renaming it to `toolbar` fixes that. I'm touching nothing else: the null check, the no-op for non-Toolbar arguments, and each mode's flag pair stay exactly as they are.

The same pass renames other cryptic locals in sibling toolbar files, such as `al` to `visibleItems` and `nameAttr` to `attribute`. Those renames are purely local. No test needs to change. An existing test, if any, should still confirm that each TabMode sets ShowIcon and ShowText as before and that a null argument is ignored.